In the tracker's organization loading code, the local that holds the raw ModifyDateTime text is named tempField0. That name says nothing about what it holds, which makes the parse and its comment about culture and FormatException hard to follow. Give it a descriptive name. The parsing behaviour must stay exactly the same.

Today the branch reads row 12, column 3 of the first result table into a string called tempField0. It sets organization.ModifyDateTime to null when that string is null or empty. Otherwise it parses the string with DateTime.Parse and DateTimeFormatInfo.InvariantInfo. The comment just above already explains that the invariant culture is used and that a FormatException leaves the scope unreset. The only problem is that tempField0 gives no hint that the value is the modify-date text. I'll rename it to modifyDateTimeText. That pairs naturally with organization.ModifyDateTime and makes the null/empty check and the Parse call read plainly.

This is purely a rename inside one block. I'm not changing the condition, the culture, the trace note or the comment. Nearby code may use similar tempFieldN names, and those probably deserve the same treatment, but that is separate work. Because the variable is local to this block, nothing else depends on its name. No new test is needed, since behaviour is unchanged. Any existing tests for null, empty and invariant-format dates should still pass, and the build confirms every use was renamed.